If anything in Main throws while the page is being handled, the Excel XLAM add-in cleanup is skipped. The exception is also swallowed without a trace. The cleanup should still run after a failure, and any exception from either step should be logged.

Right now Main wraps everything in one try block. That block parses the operation, addin and edition, handles the page, and then calls UnregisterExcelXLAMAddin(operation), followed by the block that sets regAbl.EnableXlamAddin to false. The catch is empty. The comment says the unregister step runs for every operation after the page is handled. In practice, any exception earlier in the block jumps straight past it, so a stale XLAM registration can stay in place. Because the catch has no body, nothing reaches the log, so these failures are hard to diagnose.

My plan is to split this into two try/catch blocks. The first covers argument parsing and page handling. The second covers the XLAM cleanup. For the cleanup to use operation, its declaration moves above the first try. It keeps its default of Operation.uninstall, which means a failure before parsing still gets cleanup treated as uninstall. I considered a finally block, but a throw inside finally would be unlogged. Two logged catches, each using adxUtils.WriteLine and Logger.AddException("Main", ex), keep the two failures separate and visible. A test should force page handling to throw and then check that the unregister still happens and that both paths log the exception.